The zone data model is being moved from terse legacy member names to readable ones: the two zone messages, the MZV2 settings flag, the contact inputs, the aux music flag and so on. The MZV2 export command still refers to the zone's messages and its MZV2 flag by the old names, so it no longer matches the model. Bring it in line so it builds against the renamed zone members. Behaviour must not change: the same zones are listed, the same message files are checked and copied in the same order, and the same errors are reported.

The command does three things with a zone. When it fills the zone combo box, it keeps only zones whose first oid part equals the selected plant's Id, that are MZV2 by either `settings.is_mzv2` or `tipo_zac = "V2"`, and that have at least one of `msg_0` or `msg_1` enabled. When it prepares an export, it uses `convMSGID` to build a zero-padded "D3" file name for each enabled message. `msg_0` is looked up as `SECURTALK_MSG_START` and `msg_1` as `SECURTALK_MSG`. Both source files are checked for existence, and their sizes are added up, before anything is copied. Finally it copies `msg_0` and then `msg_1`, each only if it is enabled.

The zone type now exposes the two messages as `Message1` and `Message2`, and the settings flag as `IsMzv2`. Other code, such as the slot compiler, already uses these names, so every reference here to the old members has to follow. This is a mechanical rename. The mapping must stay exact: `msg_0` becomes `Message1` and `msg_1` becomes `Message2`. If I swapped them, the start message would resolve to the wrong audio type and the file numbering would quietly shift. The compiler uses `IsMzv2()` with parentheses, so it is probably a method. VB accepts the call without parentheses, so the form in the combo box filter can stay as it is, but I should confirm it is not a property with a different meaning.

I could keep the old names alive as obsolete aliases on the zone type so that this file need not be touched. I would rather not. The point of the change is to have one vocabulary across the model, and aliases would let the legacy names keep spreading. The call sites here are few and easy to read, so updating them directly is cheaper. I also leave the nearby comments that mention `msg_0` and `msg_1` as they are. They describe the order and the audio types, which do not change, although a later cleanup could reword them.

No edge case changes. A zone with only the second message enabled still produces just one file, and an empty first path is never touched because its copy is guarded by the same enable check. The missing-file abort still happens before any write. The `ComboBox_Zone` text format "oid - name", which `SaveState` splits at "-", is not affected. Beyond this file, I still need to search the rest of the project for remaining uses of `msg_0`, `msg_1`, `is_mzv2`, `gpi_0`, `auxl` and the similar project-manager accessors, because the build will only pass once all of them are updated.

A test should pin down the unchanged behaviour. For a plant with mixed zones, the combo box should list exactly the MZV2 or V2 zones that have an enabled message. For a zone with both messages enabled, the export should produce the expected padded names, for example id 7 giving "007.zac", using the start type for the first message and the plain message type for the second. It should copy the first message before the second, skip a disabled message, and abort without writing anything when either source file is missing.